The play menu's splitscreen flow is broken in the rebuilt main menu. The "Splitscreen" panel is an empty menu, with no lobby, no team columns and no join bar. The play menu has no button that takes players offline into a local room and opens that panel. After a second pad player joins, players should be able to press a Splitscreen button on the play menu, go offline into the local room, and land on a working splitscreen lobby. That lobby should show the players, let them leave, and show the join-progress fill.

Today the main menu wiring sets main's "splitscreen" field to a bare WELVERENMenu built under the panels called "Splitscreen". Nothing sits behind it: no lobby component, no join display, and no button on the play menu to reach it. The only way into a local room is to construct a Splitscreen_Button by hand. The online custom-game lobby already has a full builder with team columns, row template, headers, countdown and host buttons. I am making that builder generic over the lobby type and the panel name so it can produce a Local_Lobby under "Splitscreen". It should only add the lobby to the PhotonView's observed components when the lobby is IPunObservable.

The generic builder no longer wires the exit button. Each caller fetches "exitGame_button", casts it to WELVERENButton and adds ExitMenu itself, and I do that here too. On top of the shared lobby I add the splitscreen-specific parts. These are the "JoinDisplay" child as a PartyMemberJoiningDisplay, its "Fill" image set as "fill", and that display set as the lobby's "joinDisplay". The play menu gets a "Splitscreen" button carrying a Splitscreen_Button. Its onClick connects to splitscreen, sets the panel swap index to 0, and swaps to the lobby's menu. I return lobby.Menu so main's "splitscreen" reference points at the real panel. The order of listeners matters: going offline should come before the panel swap so the lobby opens in a room.

A test should pin down this sequence: a pad joins with held triggers, the player clicks the Splitscreen child under Play, PhotonNetwork.InRoom becomes true, the current panel is "Splitscreen", and exactly one Local_Lobby exists whose columns list both players by name.